Arc configuration lookups on the S1000 controller come back wrong. When no primary (ArcTable.First) entry exists, the primary lookup can return whichever entry was checked last instead of reporting "none". Configurations stored at index 10 are never considered by the primary, secondary or dual lookups. Separately, FetchSingleConfiguration reports success even when its request failed. Callers need accurate answers to decide what to show and whether to retry.

GetArcPrimaryConfiguration loops cfgIdx from 0 while below 10 and calls _arcConfig.TryGetValue with `out result`. When a key is present but its Table is not ArcTable.First, result still holds that entry. If it is at the last index checked, the loop ends and that non-primary entry is returned. I will return inside the loop when a match is found and return null after the loop. The secondary and dual lookups use the same 0..9 range, so index 10 is never visited. The indices are probably meant to run 1 to 10, so all three loops should start at 1 and include 10. I still need to confirm the keys of _arcConfig really are 1-based. In FetchSingleConfiguration, the normal exit returns a hard-coded true, while an earlier branch already returns false. It should return requestResult so that a failed request shows up as failure to the caller.

Tests should check these cases. With only non-primary entries, the primary lookup returns null. An entry stored only at key 10 is found by each of the three getters. A key-0 entry is no longer picked up. A failed request makes FetchSingleConfiguration return false.